The results screen has no text to show for a player's type. The name and description for each of the six result types live in a CSV under Resources, but nothing reads them at startup. The results screen needs them so it can show the type's description, with line breaks, once the fade ends.

Today Awake in GameManager only sets GameManagerInitFlg the first time it runs and does nothing else. The per-type result strings are never loaded. I will read the text asset "CSV/ResultsText" inside the same first-run guard, so it is parsed once. Each line is one type, Type_A through Type_F in order, and maps to the enum values 1 to 6. Column 0 is the name and column 1 is the description, which uses '@' where a line break belongs. I trim the whole text and each row, so a trailing newline or a '\r' from Windows line endings does not add a blank row or stick to the last field.

The result goes into the two-dimensional LoadResultsText, and CSVLoadFlg is set afterwards. Both fields still need to be declared, probably as statics next to GameManagerInitFlg. Consumers index by type number minus one and replace '@' via _TextReplacement. Commas inside a description would break this split, so the CSV must avoid them. A test should check that Type_A's description shows on the results screen with its break intact.